In the lookup-table loader that maps location codes, the array holding one CSV line is called `rows`, although it holds the cells of a single row. This misleads anyone reading the parsing code. Rename it so it honestly describes its contents, with behaviour left exactly as it is.

The loop walks every line of the CSV table. For each line it takes the string array from `csvTable.GetLine(i)` and stores it in a variable named `rows`. It then reads index 0 as the key and the error-context `line`, index 1 as the track name and index 2 as the location code. The array is really one line's cells, so `rows[1]` reads as "the second row" when it means the second column. That is the whole problem: the name, not the logic.

I am renaming it to `values`, which matches how `GetLine` results are named in the other lookup tables. The sibling bonus table had the same `rows` naming. I am not restructuring the parsing or adding bounds checks. A short line would still throw as it does now, and the lower/trim handling stays identical. No callers change because the variable is local. Existing tests on location lookup should pass unchanged; a test parsing a three-column line and checking the key, track name and `Location` mapping would pin the behaviour.